In the admin action setup screen, the selection-changed handler stores the selected item in a local named `cast`, which describes the conversion rather than the content. It should get a name that says what it holds, so the handler reads clearly. Behaviour must not change.

SelectedItemChanged takes the selected object and casts it to ActionSetupData into a local called `cast`. It then fills TBOX_Label and TBOX_Command. If Condition is null, it unchecks CHECKB_Condition and returns. Otherwise it checks the box and fills TBOX_Parameter, HexTB_Mask, CBOX_Logic and SITB_Target from the condition. The name `cast` names the operation, not the value, so every later use reads awkwardly. I'll rename it to `data` in every place it is used.

This is purely a rename. I'm keeping the explicit cast instead of switching to `as`. The direct cast throws on a wrong type, and its null check only catches a null item, so changing that would change behaviour. I'm leaving that for a separate decision. The variable is local, so nothing else in the project needs updating. There is nothing new for a test to pin down beyond checking that selecting items with and without a condition still fills the controls the same way.